The site-listing and site-creation code in this class is hard to follow. The flags that decide whether a comma goes before the next JSON element have names like bNo and bbn, which say nothing about their purpose. Some #region labels describe an old state: one calls the site-creation block a "test area", another says pool creation was already moved into site creation. There are also stray half-finished comments on the FTP virtual-directory calls. I want names and labels that match what the code does, so the next person can read it without guessing. The output must stay exactly the same.

The two methods that build the site JSON both open with strRet += "{\"site\":[" and then loop over iisManager.Sites. Each one starts a bool, bNo, at false. Before writing an element it checks the flag: if the flag is set it adds a comma, otherwise it sets the flag. The binding list in the first method does the same thing with a flag called bbn. The only difference is that it writes "{" and then sets bbn to true on every pass, not in an else branch. The logic works, but the names don't. bNo reads like a negation, and bbn is unclear.

I'm renaming them: bFirst for the site loops and bFirstBind for the binding loop. Each flag keeps its initial value, its check, and the place where it gets set. This is a rename only. The flag still starts at false, so no comma goes before the first element, and every later element gets one. I thought about rewriting the loops to collect elements and join them, or to use a serializer. That would change how strRet is built in several places and could change the whitespace or ordering of the output. Callers parse this string, so I'm keeping the string concatenation as it is.

The region labels are the other half of the job. The block that holds the FTP and site-creation helpers is labelled "测试区域" with trailing dashes, but it is no longer scratch code. It holds the site creation path, so I'm relabelling it "创建站点". The pool-creation region has a note in parentheses saying it was already put into site creation. That note is about history, not about what the region contains, so I'm cutting the label down to "创建程序池一级API". The matching region in the sibling file, currently "新功能接口", also wraps SITE_CreateSite. It should become "创建/编辑站点" so the two files use the same wording. That rename is part of the same cleanup.

Both creation paths call OBROVIK_FtpEditVdir with a trailing comment, "根据需求添加新参数时". The sentence is unfinished and doesn't explain anything about the call, so I'm removing it in both places. The arguments stay the same: user, pass, root path, an empty string, "1" and "FTP_OBROVIK". The calls to ObrovikSiteCreate and ObrovikSiteEdit around it also stay the same.

Edge cases matter less here than usual, because the control flow doesn't change. I still want to check that the renamed flags aren't used anywhere else in these methods. For example, if bNo were read after the loop, every use would need the new name, or the build would break. The compiler will catch any missed use, since these are locals. I also need to check that each #region still has a matching #endregion. Changing the label text doesn't affect that pairing, but it's easy to break by accident while editing nearby lines.

For testing, the useful check is that the JSON is byte-for-byte identical before and after. With zero sites, the array should still be empty, with no leading comma. With one site, there should be no comma. With several sites, commas should sit only between elements. Sites that the filter skips with continue must not leave an extra comma, because the flag is only set after the skip check. For the bind array, a site with several bindings should give comma-separated objects, and a site with exactly one binding should give a single object. Comparing the method output on a fixed IIS configuration before and after the rename is enough to confirm nothing changed.